Values that the bit stream falls back to writing as JSON lose their type whenever a member's declared type differs from what it actually holds, for example a field declared as object that holds a response class. On the far side it reads back as a generic JSON object or the base type, not the real one. This breaks RPC results such as leaderboard responses, where a client reads typed data sent by the server. Such values should round-trip with their concrete type, named the same way the stream already names types.

Today, any value that is not one of the stream's built-in kinds is written as JSON with JsonConvert.SerializeObject(value, type, null) and read back with DeserializeObject(text, type). Both use default settings, so no type information goes into the text. A member declared as object, or as a base class, that holds a more specific instance therefore deserializes as a JObject or as the base type. The caller then cannot cast it, or it quietly loses fields. This probably matters most for RPC responses that carry typed payloads, such as a leaderboard response whose data is read on the client.

I want a single shared JsonSerializerSettings used on both the write and the read path, with TypeNameHandling.Auto. Auto adds a $type only where the runtime type differs from the declared one, so values whose types already match serialize much as before. I don't want Json.NET's default assembly-qualified names: they tie the wire format to assembly names, and the stream already names types through TypeID. So I plan a small ISerializationBinder. BindToName uses TypeID.GetName and leaves the assembly name null, and BindToType uses TypeID.Resolve. Types are then named the same way everywhere in the stream, and the reader resolves them through the same registry.

Edge cases need a look. I need to know what TypeID.Resolve does with a name it doesn't know, whether that is null or an exception, and how Json.NET reacts to each. Nested collections of object also need checking. The class summary should mention the new behaviour. A test should round-trip a value with an object-typed member holding a custom class and check that the concrete type comes back. It should also check that a plain value still round-trips unchanged.